When the server refuses a team equip change, the slots never learn of the failure, and the error message "修改装备兵种失败" does not show the server's answer. Also, a player with no stored mission prompt should still see every campaign level listed.

In the handler that calls UpdateUserData, the completion lambda passes ServerResponse the lambda's own `call` argument together with `type`. It does not pass `key`, which the enclosing method already holds. Listeners therefore probably get the wrong payload, so a refusal such as "Teamlist : NO" never reaches the slots. I will forward `key` and keep `type` as it is. I still need to check what UpdateUserData puts into `call`, to be sure nothing depends on that value.

In GetMissionAccomplished, the BigDB.Load callback for "Prompt" / "MA_"+ConnectUserId calls obj.Contains directly. A new player has no such object, so obj is probably null there, and the load breaks before the level list is built. A null check before Contains fixes this, and the behaviour then matches the "field missing" case. The callback is simply never called. I will update the doc comment to say so. Tests should check two things: a refused Teamlist equip leads to the failure message, and a player without a mission prompt still has "Village" listed.